The HUD update loop and the code around it call into static helpers whose names say nothing about what they do. The sheriff logic, body dragging, the doctor revive, the detective, role reveals and general player utilities all sit behind unclear names, and so do the sheriff's fields for its current target, last kill time and button sprite. Reading or changing the per-frame HUD flow means looking up each class first. I want every one of these helpers and fields named for its role across the project, with no change in game behaviour.

Every frame, once the local player's data is there, the HUD loop checks delayed actions and then calls TaskPredicateQueue.Update. Later it runs ThreadPredicate's drag-body search and move, DefinitionPredicateQueue.RevivePluginUpdate and SingletonPredicateQueue.DetectiveUpdate. For the sheriff it takes the closest living player from IssuerTask.GetClosestPlayer. It sets that to null when IssuerTask.GetTrueDistBetweenPlayers says the player is farther than the kill distance setting. It then stores the player in WriterPredicate._HelperPredicate, puts WriterPredicate.testPredicate on the button and sets the cooldown from WriterPredicate.SheriffKillTimer against the SheriffKillCooldown option. None of these names says what the class holds. That is the whole problem. The logic itself works.

I'll rename the classes where they are declared: WriterPredicate becomes Sheriff, with Target, LastKillTime and KillButtonSprite. ThreadPredicate becomes BodyDragging, DefinitionPredicateQueue becomes DoctorRevive, SingletonPredicateQueue becomes Detective, TaskPredicateQueue becomes RoleReveals and IssuerTask becomes Utils. Then I update every caller. I could leave the old classes in place as thin forwarding aliases, but that keeps two names for one thing and the confusing one stays visible. These are static classes used only inside the project, so a straight rename is cleaner. I'm leaving other unclear names such as _ManagerPredicate, ModelPredicateWorker and EventPredicateWorker for a later pass, to keep this step reviewable.

The rename touches a lot beyond this loop. There's the composer's setup and name-display code, which also moves the sheriff lookup key from TabAppearance.Sheriff to Role.Sheriff. There's the body-drag handler, whose drag property fields also get readable names. Then the RPC handlers that resolve players by id, the round-start hook that sets the sheriff's last kill time to now plus six seconds, and the round-end reset list. I still need to check whether anything finds these types or members by string, such as patches or serialization. A compile-time rename would not catch those.

Behaviour has to stay the same, so tests should pin down what already holds. The sheriff timer returns 0 once the elapsed time exceeds the cooldown, and the remaining seconds otherwise. A closest player beyond the kill distance gives no target. Round end clears the sheriff target. A clean build plus a quick play session covering dragging, the revive, the detective and the sheriff's Q kill should confirm nothing moved.